The blow skill event reads its "time" and "height" arguments with a culture-dependent float parse. On machines whose locale uses a comma as the decimal separator, values like "0.5" are misread or throw. Blow timing and height must parse the same on every locale.

In OnStartEvent, LJSkillActionEventBlow checks eventTab.EventArguments for "time" and "height". When a key is present, it calls float.Parse on the Arg2 string with no format provider, so the current thread culture applies. The skill data is authored with a period as the decimal separator. Under a culture such as German or French, the period is not the decimal mark: "0.5" can parse as 5 or throw a FormatException, and the blow arc breaks for those players.

The fix I'm choosing is to pass CultureInfo.InvariantCulture to both parse calls. That pins how the data is read without changing the process-wide culture, which other UI code probably depends on. Other event classes likely parse arguments the same way and still need a look, but this change covers only this file. A test should set the thread culture to one with a comma separator, such as de-DE, and confirm that "0.5" for time and a decimal height parse to the intended values.